The savings-pot screen controller still listens on event keys from the old key holder, while other screens (top information, mask, lantern) are moving to one shared set of event keys. Leaving it on the old keys splits event names across holders, so a sender and this listener can drift onto different strings and the pot would silently miss updates. The savings pot should subscribe to and unsubscribe from the same shared keys as the rest of the UI, with its ingot-value, coin-animation, collect-animation and all-animations-ended reactions working exactly as before.

Right now UICtrlSavingPot registers four dispatcher listeners in RegisterEvents through AddEvent, each keyed by an EventKey constant: the float ingots value, the ShowAnimType/string coin-animation refresh, the collect-animation trigger and the all-animations-ended signal. UnRegisterEvents mirrors each one with RemoveEvent on the same key. The proxy's RequestSavingPotPosEvent and the icon click handler are wired separately, and I leave those alone.

The other controllers are moving their keys from EventKey and EventNameHelper onto GCEventType, so this one should follow. I keep every member name the same and only change the holder. Unlike the top-information controller, where some names are changing, nothing here needs renaming, so I keep it a straight swap rather than touching handlers or signatures. The generic arguments stay as they are, because the dispatcher matches on both the key string and the delegate type. The key that unregistration uses must match the registration key exactly. If one side stayed on EventKey while the other moved, the listener would be left in place, because the savings pot's UnRegisterEvents override never calls the base class's recorded-event cleanup. It is simpler to keep both sides consistent.

I still need to check that GCEventType defines all four names as strings and that whoever raises these events raises them through the same holder. That matters most for OnRefreshShowAnimCoinEvent, which the top-information controller also listens to. A test should raise each of the four events after Open and confirm the pot reacts. After UnRegisterEvents, the same raises should no longer reach it.